Double-clicking a sketch in the main window's document list under Mono should open that sketch exactly once. Today the list's item area still holds the mouse while the double click is being handled, and the sketch window opens during that time, so a click the user then makes in the new sketch can reach the list's item area instead. That can count as more clicks on the list or a second open, and the sketch window may not respond to the mouse. The list should hand the sketch over only after the double click's mouse-up is fully finished. Pressing Enter on a list item should still open it.

The list raises its item-activated notification, probably through the notification object's ItemActivatedHandler, while it is still handling the double click's mouse messages. On Mono the ListView's internal item control captures the mouse on the button-down and keeps it until the matching mouse-up completes. The program opens the sketch from that notification, so the sketch window comes up during the capture. Until that mouse-up has run, every mouse message goes to the item area, and the item area counts another click.

I want the list to tell its parent only after the message that triggers the activation has been handled, probably by posting the notification rather than calling it inline. I considered making the program's open handler ignore repeat activations, or releasing the capture by hand before opening. Both leave the notification running in the middle of the item control's mouse handling, and the second one depends on Mono's internal capture details. Deferring the notification fixes the order in one place. The catch is that every activation becomes deferred, including the Enter key path. The existing DocList test that sends WM_KEYDOWN Enter through PreProcessControlMessage and then asserts `opened` needs an Application.DoEvents in between, because the list now tells its parent once the key is handled.

For the new test I drive the real program. A sketch is first saved through the AXS store with a `Saved` helper, so that Form_PlusDraw and its list open first. Once that form is visible, I put a counting handler in front of the existing ItemActivatedHandler, so it counts each activation before the program opens the sketch. I take the ListView's item_control by reflection and feed it messages through WndProc with a small `Mouse` helper. The helper sets wParam to 1 for a held left button, 0 for mouse-up (0x202), and packs the point into lParam. The sequence is down, up, double-click down (0x203), up, aimed 5 pixels inside the first item's bounds.

Inside the sketch, the test sends another down and up to the item area, which is the click that previously went astray. It then asserts that `opened` is still 1 and closes the main form. If the fix regresses, the program could get stuck with windows open and Main would never return, hanging the test run. So the program is started under `StartBounded`: a 30000 ms timer that disposes itself and throws a TimeoutException out of the loop, and is disposed in a finally if Start returns. After Start, the test asserts `opened` equals 1 once more.

The test should pin down that one double click gives exactly one activation, that a click reaching the item area after the sketch opens adds none, and that the program exits normally. The Enter-key test checks that deferral does not lose keyboard activation.